The player ship never moves. It is meant to move through its CharacterController, but that controller is created disabled, so movement calls on it do nothing. The ship should respond to movement again while the capsule trigger still handles its contacts.

When the ship is built, it gets a trigger CapsuleCollider of radius 1 and a CharacterController, and the comment says it moves by that controller. But the controller is added with enabled set to false, and a disabled CharacterController ignores Move calls. Whatever drives the ship therefore probably has no effect. The disabling looks like it was meant to keep contacts coming in only once, through the capsule. That cost the ship its movement. The fix is to add the controller enabled and keep the trigger capsule as it is.

The catch is that an enabled CharacterController is also a collider. Trigger callbacks against the ship may now fire twice, once from the capsule and once from the controller. The handlers still need a look to confirm they ignore the controller's hits or don't mind duplicates. A test should check that the ship's position changes after a move, and that one hit against an enemy or bullet is counted only once.